The AutoMapper profiles in the persistence layer no longer build against the newer AutoMapper version we are moving to, because they still call member-resolution and projection methods that this version no longer provides. The method-selection profile needs to compile and behave as before: same merged services data, and remarks still readable straight from a certificate, both in queries and in ordinary mapping.

In this profile, the ServicesToPerform member of MethodSelectionDataModel and the Services member of MethodSelectionSpecData are filled by ResolveUsing lambdas taking source, destination, member and context. Each builds one fresh target that the calibration, legal and additional maps all write into. The CertificateDataModel to MethodSelectionCertificateRemarksDataModel map uses ProjectUsing to return the certificate's nested remarks. The newer AutoMapper no longer offers ResolveUsing or ProjectUsing, so this file fails to compile. The same happens across the other profiles, which need the same edits.

The closest replacement for ResolveUsing is the MapFrom overload taking the same four parameters. That lets me keep the merge lambdas untouched and avoids rewriting them as custom IValueResolver classes. For the remarks map, ConvertUsing with an expression replaces ProjectUsing. It still works in ProjectTo queries, and it now also runs for in-memory Map calls, where it returns the nested member as it is, probably null when absent. Any comment elsewhere claiming that in-memory calls skip such an expression still needs a look. Tests should assert the configuration is valid, check that the merged services object still holds all three groups plus MID, and check that a projection to the remarks model still works.